The helper class GloFu is full of redundant casts. Nearly every call to Instantiate wraps its result in an explicit (Transform) cast, and a few places cast values that already have the right type, such as an int list count or an int divisor next to a float literal. These casts add noise, trigger IDE and analyzer warnings, and make the spawning code harder to read. Remove the unnecessary casts so the code relies on the types the calls already return. Behaviour must stay exactly the same, and the same tidy-up should be applied consistently across the other scripts that spawn prefabs.

In GloFu, every prefab spawn follows the same pattern: call Instantiate with a Transform original, a position, and usually a rotation, then cast the result with (Transform). This happens in both playEffect overloads, the ragdoll item copy, effectEnlarger, the three PlayEffectAsset overloads, the audio-bank growth path that clones GGval.audioObjects[0].transform, and the koin-throwing loops. The casts date from when Instantiate returned Object. Unity now has generic overloads that return the same type as the original, so when the argument is a Transform the call already returns a Transform and the cast does nothing.

Before I drop each cast, I need to confirm that the original argument really is typed as Transform and not as Object or GameObject. The arguments are go, effect, prefab, ragdollItems[i], koinValues[i].prefab, and the .transform property, which I expect are Transform. The less obvious one is ResLoad.instance.getEffect(eff). I still need to check its declared return type. If it returns a plain Object, the generic overload would infer Object, and assigning the result to a Transform would stop compiling. In that case I would fix the return type rather than keep the cast. The compiler will flag any such mismatch, so a clean build is the real proof here.

There are two non-Instantiate casts. In the enemy loop, (int)enemies.Count is a no-op because List<T>.Count is already int. In debugDrawCircle, 360f / (float)numLines gives the same result without the cast, because the int is promoted to float once the other operand is a float literal. So the angle value stays identical. I am not touching anything where the cast changes the arithmetic. For example, the ParticleSystem maxParticles assignment and the surrounding logic stay as they are, and I am not rewriting any of the deprecated API at the same time. That belongs to a separate change.

I prefer removing the casts outright over switching them to `as Transform`. An `as` would quietly turn a type mismatch into a null and a later NullReferenceException. The generic return makes the type a compile-time fact. I also considered writing the type argument explicitly, as in Instantiate<Transform>(...), but inference already produces that and the explicit form adds back the noise I am trying to remove.

Edge cases are limited. A null prefab still makes Instantiate throw as before. Parenting and scale code, and the Destroy timers that follow each spawn, are untouched. The same cleanup goes into the other spawning scripts, including ProjectileController, mapPath, Hunters_base, the boss scripts, NotificationIndicator, and MadamMainControl, so the codebase stays consistent. In one boss script, a float cast inside a health-ratio division is also being dropped, in two places. Whether that keeps the result the same depends on the types of Health and health, and I need to look at those before relying on it.

Testing is mostly a full compile with no new errors. After that, I would do a quick play-mode check that effects, koins, ragdoll items and extra audio sources still spawn at the expected position, rotation and scale. For debugDrawCircle, the check is that it still draws a closed eight-segment circle.